If a recorder database notification such as a form change reaches the IQ manager before its factory has been created, the manager should ignore it quietly. An early notification should never throw and disrupt the client just because startup is not finished.

My guess is that the manager's database-update path assumes the factory already exists. A FormChanged notification then probably dereferences it and fails when it arrives during startup. I still need to look at exactly where that dereference happens in IQManager. The cheapest fix is to treat a missing factory as "nothing to update yet" and return. Queueing the notification would be more complex, and it adds little because the views built later will read current data anyway. The dispatch loop over the registered views has a related weakness. It reads view.Target twice, so a collection between the null check and the call could hand it a null. I will read the target once into a local, in both the connection-state loop and the database-update loop.

The test should build an IQManager with null arguments and send it a FormChanged RecorderDBNotification carrying a real form id. The test passes only if nothing throws. This needs the QualityManagement and Recorder.Shared namespaces in the test file.